Sheet-metal inferred relations have no simple way to be built from a seed feature and the features found like it. Each relation type has to convert its typed matches into evaluations and pick a priority itself. Building one should take just the seed and its matches, at the usual default priority.

BaseSheetMetalInferredRelation<T> defines defaultPriority as 100 but offers no constructor that uses it. So every derived sheet-metal relation has to turn its ICollection<T> of found features into the IEvaluation list the base expects, and repeat the priority. I want a protected constructor that takes the seed and the found collection, casts the items to IEvaluation, materialises them with ToList, and passes defaultPriority to base. That means adding System.Linq and System.Collections.Generic. The imports that appear unused (Inference.Adapter, Nominal.Serialization, Interaction, Utility) can go, though I should check that nothing in the file still needs them.

The Cast assumes every T is an IEvaluation. If T's constraint does not already guarantee that, a bad element fails at runtime, so the constraint still needs a look. ToList takes a snapshot, so later changes to the caller's collection do not reach the relation. A test should build a small derived relation and check that its priority is 100 and that the seed and found items all come through.